The price list writer form no longer builds against the current shared definitions. The availability rights, the cost-method values on the price list info and the labour-efficiency types have been renamed, and the state interface name is ambiguous here. The form should compile again against these definitions and keep its behaviour. Editing should still depend on the edit-price-lists right for the list's profile. The broken-out labour choice should still be hidden when minimums apply or the right is missing. A saved broken-out option should still display as factored in when minimums apply.

Today `Initialize` takes an `IXm8State` by its short name. It decides `_canEdit` from the profiles holding `AvailableEnum.PLTEdit` and `_canSaveAs` from those holding `PLTSaveAs`. It sets `lcmUsed` by comparing `PLInfo.LcmUsed` against `LCMType.LCMUsed`, and shows the broken-out menu item only when `PLTBreakoutLabor` is available and `lcmUsed` is false. Later, when the current option is `RSRBreakout` and the list's cost method is `LCMUsed`, the effective type becomes `RSRFactored`. A switch over that type then checks one menu item and copies its text into the status text. After the renames in the shared enums, the old member names probably no longer resolve, so the form does not compile.

The cause is outside this file. The neighbouring price-list controls are being moved to the same new names. For the cost method they compare against `LCMType.MinimumsOnly` and `LCMType.BSCOnly`, and for labour efficiency they switch on `RSRWithFactor`, `RSRWithBreakout` and `NewConstruction`. Those controls also change their availability checks to `AvailableEnum` members, their `CalcBoxFormat` references to `Core.MP.Model`, and some data-model calls from `ref` to `out`. I map each old name here to its counterpart: `PLTEdit` becomes `EditPriceLists`, `PLTBreakoutLabor` becomes `PL_PRICE_LIST_LABOR_EFFICIENCY_PRICES__BREAK_OUT`, `LCMUsed` becomes `MinimumsOnly`, `RSRBreakout` becomes `RSRWithBreakout`, and `RSRFactored` becomes `RSRWithFactor`. `PLTSaveAs` stays as it is. For the parameter I spell out `Ixrerio.Interface.ITables.IXm8State`, because the short name is probably ambiguous between two types now in scope. I don't want to reshuffle the usings for the whole file just to fix that.

I could add compatibility aliases in the enums so the old names keep working. That would leave two spellings for one meaning across the price-list code, and the other controls are already moving to the new names. Updating every reference keeps things consistent. The local name `lcmUsed` no longer matches the value it tests, but renaming it is cosmetic, so I leave it and the comments alone.

The risk is the mapping itself. The neighbouring controls map two different old cost-method names (`NoBreakOut`, `WINNERS`) onto `MinimumsOnly`, which is surprising. I still need to confirm against the enum definition that `MinimumsOnly` really means what `LCMUsed` meant here. Otherwise the broken-out item and the factored-in display would flip for real price lists. The switch keeps its behaviour for values outside the handled cases, where no item is checked and the status text stays empty. Any other code that still uses the old names will need the same update, so the whole solution should build before I trust this file.

Tests should pin down these rules:
- `_canEdit` follows `EditPriceLists` for the list's profile code.
- A list with cost method `MinimumsOnly` hides the broken-out item even when the break-out right is available.
- Without that right, the item is hidden for any cost method.
- A saved `RSRWithBreakout` option on a `MinimumsOnly` list displays as factored in, with that item checked and its text in the status.
- On a list with another cost method, the same option checks the broken-out item.